Commands declare their required access rights with several overlapping AccessKind names for the same idea: QueryUpdate and WriteWrite for modifying, QueryInsert and WriteNew for inserting, QuerySelect and ReadOnly for reading. This is confusing and inconsistent across components. Every command, including UserDialogSaveCommand, should state its rights in one uniform vocabulary: Read, Write and Create.

UserDialogSaveCommand currently requires AccessKind.QueryUpdate | AccessKind.QueryInsert. Saving a user dialog can update an existing user or insert a new one, which is why both flags are there. Other commands describe the same needs with WriteWrite/WriteNew or ReadOnly/QuerySelect. The problem is naming, not behaviour. I am mapping every command to a small set of names. Updating becomes Write, inserting becomes Create, and selecting or read-only viewing becomes Read. For this command that gives Write | Create, and I keep it as a flags combination so the meaning stays "modify or insert". I could keep the old names as aliases, but that would leave the duplicate vocabulary in place, which is exactly what I want to remove.

Every other command using the old names needs the same mapping. That includes the SaveAndNew variants, which need only Create, and the refresh, show and export commands, which become Read. The AccessKind enum and any place that checks or grants these rights also need a look, probably including role or scope configuration. Tests should confirm that a user holding only update rights can still run the save command, that a user holding only insert rights can run SaveAndNew, and that a read-only user is blocked from both.